The Localizer exposes the current language texts under four names: CurrentTexts, DictionaryLangTexts, Translation and CurrentResources. It also has several lookup and language-check methods that do the same thing under different names. Each form uses whichever alias it happened to pick. That makes the localization code harder to follow and to search. Please collapse these onto one name per concept. Window behavior should stay exactly as it is.

Today DictionaryLangTexts, Translation and CurrentResources are expression-bodied properties that simply return CurrentTexts. The two-dictionary overloads GetTranslation(texts, key, fallback, args) and GetResourceOrEmpty(texts, key, fallback, args) just forward to GetText with the same arguments. UsesLocalizedSite only returns UsesAlternateLanguage(). So removing them changes no behavior as long as every caller moves to the canonical member: CurrentTexts, GetText, or UsesAlternateLanguage. I'm keeping GetLangText and the CurrentTexts-based GetTranslation(key, fallback, args) for now. Those are not duplicates of a single existing signature, and I'd rather limit this pass to pure aliases. Forwarding the aliases as obsolete would keep the noise around, so I'm deleting them outright and letting the compiler list every caller.

The callers I know of are UpdateForm, HotkeyPickerForm, ConfigForm and LicenseDialog. They switch to CurrentTexts, GetText and UsesAlternateLanguage. FormStyler also has redundant names that I'm aligning in the same sweep: StyleForm and Apply become ApplyFont, and AppSettings becomes Instance. Other callers probably exist in files I still need to check. The build will catch any I miss. The null guards before applying translations stay in place, and LicenseDialog keeps relying on ApplyTranslations returning early on null. A test should confirm that each form still applies the loaded texts when CurrentTexts is non-null and leaves its default text when it is null.